The batch update and delete methods that take a DataSet ignore the caller's isOverride argument, because each row is handled as if no override were asked for. Separately, reading a row's update date throws when no date exists. Override should be honoured per row, and a missing date should not crash.

In the DataSet-based batch methods, the loop over dataTable.Rows calls DataUpdate(dataRow) and DataDelete(dataRow) without passing isOverride. Whatever the caller sets for the batch is therefore dropped, and each row gets the single-argument overload's behaviour. Per-row overloads that take an override flag probably exist, so I will forward isOverride in both loops. I won't rebuild the loops. I still need to check that the two-argument overloads exist with that parameter order.

The method that reads the update date from a row takes the key from CODE_FIELD and then calls GetUpdateDate(key).Value. That throws InvalidOperationException when the nullable result has no value, for example when no record matches. Using GetValueOrDefault(DateTime.MinValue) returns a sentinel instead, and callers comparing dates should probably treat MinValue as "no date". Tests should check that an override flag reaches the per-row calls, and that a key with no stored date returns MinValue without throwing.